When the game is paused, the "Daily Challenge available!" reminder is always set for 08:00 on the next calendar day. A pause after midnight but before 08:00 therefore waits about a day too long. The reminder should fire at the next 08:00, which is when the daily opens again.

`OnApplicationPause(true)` takes `DateTime.Now.Date`, adds one day, then adds 8 hours. That is right for any pause from 08:00 onward. For a pause between midnight and 08:00 it skips today's 08:00. A pause at 00:10 ends up roughly 32 hours out, while the daily probably reopens at 08:00 that same morning. The doc comment even describes this as intended, and its wording is muddled ("fires at 08:10 minutes later").

I'd rather not add a branch on the hour. I can shift the current time back 8 hours before taking `.Date` and keep the existing +1 day, +8 hours. At 04:00 that lands on today 08:00, and at 10:00 on tomorrow 08:00. At exactly 08:00 it gives tomorrow, so the reminder is always strictly in the future. I'll rewrite the comment to say this. The pause test should fix the clock at 10:00 and at 04:00 and expect tomorrow's and today's 08:00 respectively. Resume should still clear the notification.